Enemy and boss hit reactions pick their sound effects with bare integers such as 5, 6, 7 and 9 passed to FPAudio.PlaySfx or used as a boss's attack sound. Nobody reading the 360-degree enemy damage code, the base enemy code or the player-boss code can tell which sound each number means. If the sound table is ever reordered, every caller has to be hunted down by hand. The goal is for every one of these calls to say by name which sound it plays: medium hit, heavy hit, deep hit or glass break. What each one actually plays must not change.

FPBase360Enemy's damage handling is a long run of per-attack branches. Each branch checks one kind of player projectile or attack. When the enemy survives the hit, it plays a sound through FPAudio.PlaySfx with a literal index and returns DAMAGED. Most branches use 5. The freeze-related and ice-wall style branches use 7. A few use 6, including the Milla shield branch, where a comment says super-shield hits use a different sound and the code picks 6 over 5 based on fp.superShield. The ice-shatter path plays 9 right before it sets cannotBeFrozen to true. FPBaseEnemy, PlayerBoss, PlayerBossCarol and PlayerBossAskal use the same literals for the same purposes. PlayerBoss passes them as the last argument to TakeHit, and Askal stores them in attackSfx.

Nothing here is broken at runtime. The problem is readability and fragility. A magic number in dozens of near-identical branches gives no hint what it means. Changing one sound index would mean grepping for integers that also appear in unrelated arithmetic. The context already names the meanings: a shield comment in one place, a "glass"-like shatter in another. So the intent exists; it just isn't written into the code.

My approach is named integer constants on FPAudio: SFX_HIT_MEDIUM for 5, SFX_HIT_HEAVY for 6, SFX_HIT_DEEP for 7 and SFX_GLASSBREAK for 9. I'll substitute them at every call site. I'm choosing constants over an enum because PlaySfx, TakeHit's sound parameter and attackSfx all take an int. An enum would force casts everywhere or a signature change that spreads through code I don't want to touch now. Constants keep every call compiling as it is and produce identical values. The names describe how the sound feels, not which attack triggers it. That fits because the same sound is shared across many attack types.

The main risk is a wrong substitution, for example turning a 7 into the heavy constant. I'll map each literal one for one and not try to "fix" choices that look inconsistent. Some branches in FPBase360Enemy use 6 without any super-shield check, and FPBaseEnemy does the same. That may look odd, but it is existing behaviour, so it stays. The super-shield ternary in PlayerBoss keeps its shape, with named constants on both arms. I also need to check that the constants are declared as compile-time constants, so that any switch or default-parameter use elsewhere still compiles.

Besides the files already listed, I should search the rest of the project for PlaySfx calls, TakeHit calls and attackSfx assignments that use these four numbers in a hit context. Any file that still uses the bare numbers would undercut the point of the cleanup. Literals that map to other sounds stay as they are for now, unless the constant list grows to cover them.

A test should pin down the mapping itself: SFX_HIT_MEDIUM equals 5, SFX_HIT_HEAVY equals 6, SFX_HIT_DEEP equals 7 and SFX_GLASSBREAK equals 9. That guards against someone renumbering them without noticing. Beyond that, a hit on a surviving enemy with a normal attack, a super-shield attack and an ice-wall attack should still request indices 5, 6 and 7 from the audio layer. A shatter should still request 9 and still set cannotBeFrozen.